The main menu shows a keyboard shortcut next to many items, but pressing that shortcut in the main window does nothing. The menu bar only displays the gesture text. Users expect the shown keys to run the same command as clicking the item. A shortcut must do nothing while its item is disabled. It must also not swallow a key typed into a text box; for example, a space typed while renaming a taglist has to stay in the name. The shortcuts have to keep working after the menu is rebuilt, such as when the edition changes.

Today the main window wires only the transport keys as window key bindings. The main menu, built from `MenuItemModel` items in the view model's `MenuItems`, reaches the user through a NativeMenuBar. That bar renders each item's `Gesture` as text but registers nothing. So a shortcut only works if something else already binds it, and most menu gestures are dead.

My plan is to walk the menu tree whenever it is set and add one `KeyBinding` per item that has a usable gesture. I skip separators, empty gestures and the "?" placeholder. I walk the tree with an explicit stack over `Children`, which covers nested submenus without recursion. I keep my own list of the bindings I add, so I can remove exactly those and leave the transport keys alone. `OnDataContextChanged` subscribes to `WhenAnyValue(v => v.MenuItems)`, because the menu is rebuilt when the edition changes. On every DataContext change it disposes the old subscription and clears the joined keys first, so a window that loses its view model keeps no stale bindings.

The text-box problem needs care. The key-binding service already switches its gesture texts to "None" while a text box has focus. If a menu binding used the item's own `Gesture` string, Space and similar keys would still fire inside the taglist rename box and be marked handled. To follow the service, I need to know which service property a menu gesture corresponds to. I build a lookup from each string property's initial value to its property name by constructing a fresh `KeyBindingService`. Constructing one probably replaces `KeyBindingService.Instance`, so I save and restore the instance around it. The lookup is lazy and static, since the defaults don't change. When an item's gesture matches, I bind the key's gesture to `DataContext.KeyBindingService.<name>` on the window. Otherwise I fall back to binding the item's `Gesture`. Both go through the existing `GestureConverter`. Several properties can share a default text, so I group by value and take the first.

For enablement I don't rely on the command's CanExecute. The item's `IsEnabled` is the state the menu shows, so I multi-bind `Command` and `IsEnabled` and yield the command only when `IsEnabled` is true, otherwise null. `CommandParameter` is bound straight from the item. Because these are live bindings, later changes to an item's command or enabled state carry through without rebuilding.

I also still need to check two things: that the window's view model actually exposes `KeyBindingService` under that name, and that no menu gesture duplicates a transport key binding in a way that fires twice.

Tests should pin down several behaviours:
- Pressing a menu item's shown gesture in the main window runs its command.
- A disabled item's gesture does nothing.
- After `MenuItems` is replaced, the new menu's keys work and the old ones are gone.
- In the taglist rename box, a typed space is not taken by a binding and ends up in the new file name.

The menu tests need a real main window whose DataContext is the app's view model. They should restore the menu and handlers afterwards so other tests are not disturbed.